Screens and controls in the Logex GUI open their database connections with a grab-bag of connection types: TordeniaWmsDb, Seasonal, AddOn, FoundationOld, FENSANIX, Main, Cached and others. These ordinary reads should all use one standard connection, so that they behave the same way and come from one source.

In this designer, after `SetPickLocationVisibilityControls` runs, the code opens a connection of type `TordeniaWmsDb` and hands it to `TordeniaCycleCountProviderBase`. Nothing about this cycle-count lookup appears to need a WMS-specific connection. It seems to be one more case of types chosen ad hoc across the GUI. Sibling controls use the same `using` pattern with `Seasonal`, `AddOn`, `FoundationOld`, `FENSANIX`, `Main` and `Cached`, and those are moving to `TordeniaDbConnectionType.Default`. I'm switching this call to `Default` as well rather than keeping a special case.

The places that need an SBO/DI connection are handled differently. `Diapi` and `DI` become `Sbo`, not `Default`, so I must not fold those into `Default`. I still need to check that `TordeniaCycleCountProviderBase` does not rely on anything that exists only on the WMS connection. A test should pin down that this screen still loads its cycle-count data when opened on the default connection.